The card collection UI test currently stops after dismissing an info popup and just logs a filtered dump of the screens. It never exercises recycling, which is where fragments actually change. I want it to walk the whole recycling path through the UI. That means recycling a single card from the zoomed card view with its confirmation, then closing the zoom and running auto-recycle from the crafting panel through to the final confirmation. Fragment totals and the relevant screen state should be logged at each stage so regressions in this flow become visible.

Right now the test clicks PopupInfoUI/buttonYes, runs a couple of frames, and prints OmgMain.PlayerProfile.Fragments together with every screen line mentioning popups, cardZoom, countText or fragment. It proves the collection opens, but nothing about recycling is driven. Recycling touches the card counts that SetCards pushes into the views. I am also moving the point where m_waitingForCardList is cleared so it comes after filtering, because in deck building the filtering itself switches to owned cards and must not refresh the list before counts exist. So I want a UI-level walk through flows that refresh counts after server data arrives.

I will drive it with the same TypedInput.Click and RunUntil(() => false, n) pattern the test already uses, asserting each click lands. First cardZoomPopup/recyclableButton, then recycleConfirmUI/confirm, logging fragments and the recycleConfirm, countText and fragment lines. Then I close the zoom via closeButton, open craftUI/autoRecycleButton, click the auto-recycle window's recycleButton, and accept the PopupInfoUI/buttonYes confirmation. I give that last step four frames, since a bulk recycle probably takes longer to round-trip. Filtering on "ecycle" catches both capitalised and lower-case recycle element names without listing each one.

The old broad screen dump goes away in favour of narrower dumps at each step. Output stays readable, and the fragment count logged before and after each recycle shows whether the profile actually moved. The assertions pin down that every button in the chain exists and is clickable in sequence. Fragment values are logged rather than asserted, because the exact amounts depend on the test profile's cards.